The places that build a TransactionUploadItem wrap their upload lambda in an explicit new Func<Task<bool>>(...) before passing it in. That wrapping is noise that makes the call sites harder to read. Each site should pass its upload lambda directly, and uploads should behave exactly as they do now.

Right now the helper that prepares a PDF upload builds a TransactionUploadItem by wrapping a parameterless lambda in new Func<Task<bool>>. The lambda calls ServerController.UploadImage with an UploadJob whose Path is filePathTemp and whose TransactionNumber and SearchString come from the transaction. The explicit delegate construction adds nothing. C# converts a lambda to the constructor's delegate parameter on its own, and that parameter is probably Func<Task<bool>> or some other parameterless delegate that UploadImage's result fits. So I drop the wrapper and its extra closing parenthesis and leave the lambda body and the object initializer (ParentIdentifier, GUID and the rest) as they are.

The same pattern appears in the per-file loop that calls UploadImage, so I change it there too to keep the sites consistent. I still need to check the other TransactionUploadItem call sites, and whether any constructor overload makes the bare lambda ambiguous. A test should confirm that each item still uploads its own path and keeps its ParentIdentifier and GUID.